The chamfer code in RegularPolygonFrameManager converts ChamferAngle from degrees to radians with a hand-written π/180 factor, in both the wide and the tall branch. Use Unity's standard degrees-to-radians constant instead, so the conversion reads clearly and is written the same way across the project. Frame shapes must not change.

In both orientations, the frame works out the indent along the short side from ShortEdgeIndentPercent. It then gets the other indent by multiplying by the tangent of ChamferAngle, converting the angle with Mathf.PI / 180f. The maths is right. The problem is that the same magic expression sits in two branches. Mathf.Deg2Rad says the intent directly and is the conventional Unity way to write it. I'm swapping it in at both call sites rather than adding a local helper, because the built-in constant already is the helper. The guards stay the same: w - indentx >= 0 and h - indenty >= 0, which skip adding points when a cut would pass the centre line, and the 0.001 closeness check.

Deg2Rad is a float constant equal to PI/180. Any difference from the old expression should be at most rounding in the last bit, so vertex positions should not change in any way that matters. Other files probably have the same pattern, and I should check them too. A test can pin the expected indenty for the comment's example: width 0.4, percent 0.25 and angle 45 should give indentx and indenty both 0.1, within a small tolerance. It should also check the swapped tall case the same way.